The same logic for re-claiming a point's offsets on a station is pasted into many serial protocol files. It checks whether a new offset range collides with offsets already mapped, then swaps the old claimed offsets for the new ones. Keeping it in one shared place would stop the copies from drifting apart, so a fix made to one protocol applies to all of them.

In this file, when `claimedOffsets` is non-null and `mapFromRow.offsetValTable` already has the station, the code builds a one-element list holding `v`. If `v` is already in the station's table but not in `claimedOffsets`, it throws the "a point with the same profile row offset has already been mapped" resource message. It then removes the old claimed offsets, appends the new one, and assigns the new list to `claimedOffsets`. The other protocol files repeat the same steps, and most loop over a half-open range from the offset up to offset plus a point count. A single-offset case is that range with an end of `v + 1`.

I will move this into a method on `mapFromRow`, `MoveMappedOffsets(stationNo, claimed, start, endExclusive)`, and call it from every site. The range form suits both the single-offset and multi-point cases, so there is no need for two overloads. The method must keep the exact order of the original steps: check the whole range first, then remove the old offsets, then add the new ones. That way, the station's table is left unchanged when an offset owned by another point throws. Tests should cover three cases: moving onto a free offset, moving onto an offset the point already claims, and moving onto an offset owned by another point, which must still throw the same message. A range of zero length should probably leave the claims empty.